Sorting a list view by a date column throws when a row's date cell is empty, missing, or not a date. The exception escapes the sort. Such rows should compare as equal, the same way the string sort treats missing cells, so sorting keeps working.

When sortAsDateTime is set, Compare calls DateTime.Parse on the text at sortColumn for both items, using the current culture. Text that isn't a date throws FormatException out of the sort. An item with no more subitems than sortColumn would fail on the index before parsing even starts. A row whose date cell is blank is enough to break sorting of the whole list. The comment in the new code says the string branch already treats a pair as equal when a cell is missing, so I'll match that. I'll check both items have a subitem at sortColumn, then use DateTime.TryParse for both, and return 0 if any step fails.

The short-circuit order matters. The bounds checks must run before the indexer is used, and the TryParse calls come last. Returning 0 means unparseable rows end up wherever the sort places ties, which is acceptable. I won't add a rule that puts them first or last. A test should compare a real row against new ListViewItem("") through the ListViewItemSorter cast to Sorter and expect 0 rather than an exception.